Sorting polygon vertices clockwise about their centroid gives wrong orders when the points are not centred on the origin or use fractional coordinates. The centre is truncated to whole units. The left/right split uses absolute X instead of the position relative to the centre. Small cross products also get lumped together as collinear. Vertex order needs to be reliable for any real coordinates, since downstream geometry depends on it.

PointCmp splits points into halves by the sign of a.X and b.X alone. That only makes sense when the centre sits at the origin, so anywhere else the halves are wrong. The split is also one-sided: it returns true when a is on the right and b on the left, but it has no matching early false for the reverse case. In that case the code falls through to the angle test, which cannot order points that lie in opposite halves. The cross product is passed through Convert.ToInt32, which rounds rather than truncates. Anything between -0.5 and 0.5 counts as collinear, and a large coordinate product can overflow an int. In the sorting routine, the centre comes from (int)x / vPoints.Count, so the cast truncates the sum before an integer division. That throws away the fraction twice and moves the pivot.

I'll measure every X test relative to center.X. I'll add the symmetric early return of false so the comparison is consistent both ways, and keep the a.Y > b.Y rule for two points on the vertical through the centre. I'll widen det to a long via Convert.ToInt64. Moving to a pure double comparison would be cleaner, but it would change the collinear tie behaviour more than I want right now. The centre becomes the plain double average. A test should sort a square offset far from the origin with fractional vertices, and check that the order is clockwise and stable. It should also cover points straddling the centre's X.